The Media Foundation interop constants that the Windows video codecs use have names that do not match the Windows SDK identifiers they stand for, and the prefixes are inconsistent. Some drop part of the SDK name, and one H.264 profile constant reads like a Media Foundation attribute even though it is a codec profile value. That makes it hard to check the encoder, decoders and async event handling against Microsoft's documentation. The names should follow the SDK enum and HRESULT names in one consistent PascalCase style. The encoder and decoder behavior must stay exactly the same.

In the H.264 encoder, the flush path sends MftMessageFlush. Dispose sends MftMessageEndOfStream and then a local MftMessageNotifyEndStreaming. Startup sends MftMessageBeginStreaming and MftMessageStartOfStream, and the output type sets the profile from MfH264Baseline. In the SDK these are the MFT_MESSAGE_COMMAND_FLUSH and MFT_MESSAGE_NOTIFY_* members and an eAVEncH264VProfile value. The shortened names hide the COMMAND/NOTIFY distinction. MfH264Baseline also looks like an MF_ attribute key when it is really a profile value.

Elsewhere, HardwareMftAsyncState matches on METransformNeedInput and METransformHaveOutput, which use an all-caps prefix unlike every other constant. The AV1 decoder compares against MfENeedMoreInput, but the HRESULT is MF_E_TRANSFORM_NEED_MORE_INPUT. It sits right next to MfETransformStreamChange, which already keeps the "Transform" part. I want one rule: take the SDK name and PascalCase it. That gives MftMessageCommandFlush, MftMessageNotifyBeginStreaming, MftMessageNotifyStartOfStream, MftMessageNotifyEndOfStream, H264ProfileBase, MeTransformNeedInput, MeTransformHaveOutput and MfETransformNeedMoreInput.

I could keep the old names as aliases to avoid touching call sites. But that leaves two spellings for one value, and the old ones would keep spreading. A straight rename is better, because the compiler finds every missed use. This is a rename only, so the numeric values in MediaFoundationCom must not change. The H.264 decoder's streaming start and shutdown, the AV1 decoder's output loop, the async event switch and the encoder all need their references updated, along with any other users the build reports. The encoder keeps MftMessageNotifyEndStreaming as it is. That name already follows the convention, and its call site stays the same.

There is no new runtime behavior to test. Existing encode and decode round trips should pass unchanged, with the same message order at start, flush and dispose. A cheap guard is a test that checks each renamed constant against its documented SDK value. That would catch a value slipping during the rename, and it confirms the names now match the documentation they are meant to mirror.